Each test class (items, heroes, raids and rushes, and others) carries its own copy of the same setup: log in a new device, mark the 29 tutorial steps done, change the user, finish the login, plus private helpers for waiting and for server calls. The wanted outcome is that this setup lives once in the shared test game, so the copies cannot drift apart.

Today ItemTests.LogIn resets the game with TestGame.Fresh, dispatches "login" for a new Guid device, and adds tutorial steps 1 through 29 to the user. It then gives each item, runs the optional change, and asserts that game.Login(device) finishes. It also has a private Wait that calls Host.RunUntil with 20 seconds. HeroTests and RaidRushTests hold near-identical copies, and RaidRushTests has its own Call and a Wait that takes a timeout. I am moving the login and tutorial steps into TestGame as a static NewUser and an instance LogInNew. I am also adding shared Wait, Ask, Strong, BattleStarted and BackOnTheMap helpers, which the test classes pick up through using static TestGame.

ItemTests keeps its own LogIn, because the item giving is particular to it. It passes a lambda to LogInNew that gives the items before invoking the caller's change. That keeps the old order: items are given, then the change runs, then the login happens. The old Wait default of 20 seconds carries over as the default of the shared Wait. With the Example import probably no longer used here, I drop it. The existing item tests should pass unchanged, which pins down that the behaviour is the same.